The comments above the SpawnAndStats and GoldCubes tests in PlayerTests start with "Job 2:" and "Job 6:". The numbers point to a planning scheme the reader cannot see, so they mean nothing. The comments should just describe what each test checks.

Each comment on these two tests starts with a "Job N:" prefix, then says what the test covers. The "Job 2" comment on SpawnAndStats says it spawns the current character with its level's stats, that the test-key swap is saved, and that R puts it back. The "Job 6" comment on GoldCubes says cubes wait at their dummies and that one in the gatherer's reach flies in and adds 1 plus bonus 5 to the saved count. Those numbers are internal bookkeeping with no meaning in the code. They also go stale when work is renumbered.

I will drop only the prefix and keep the rest of each sentence word for word, capitalising its first letter. The descriptions are still accurate. Other comments in this file, and probably in other test files, may carry the same prefix and still need a look. This is a comment-only edit, so no behaviour changes and no new test is needed.